Several windows opened from the main form do not reach the program's own database in a consistent way. Most pass a hard-coded "connSfera" connection name, and user lookup asks for connection number 9. The main form also no longer matches the current marketplace, settings-window and parcel-flag APIs. Every window that works on the program's database (products, settings, marketplaces, parcels, invoices, requests, users, contractor ID repair, deleted orders) should use that same database. Marketplace menu entries should still appear for known marketplace types, and the parcel-flag windows should load their flag query. Without this the main form does not build, or its windows open against the wrong data.

Today the main form picks the program's database in two ways. Most places call GetConnStr("connSfera"): the product publisher, its GetURL call, the marketplace account window, parcels, the waybill state and flag windows, MyUser, fRequest, invoices, the contractor identity bump, the many-databases grid and the deleted-documents grid. GetUser instead calls GetConnStr(9). Both are meant to reach the same database, and the comment on GetUser only says "the database chosen by GetConnStr(9)". A literal key in one place and a magic index in another invites drift. I want one name for that database, and ralrotroBD already serves that role. Another part of the same class sets EmoDB = ralrotroBD where it used to set "EMO". So every one of these calls should become GetConnStr(ralrotroBD). I still need to check where ralrotroBD is declared and what it holds, so that GetConnStr resolves it to the same connection "connSfera" gave.

I could keep "connSfera" and only fix GetUser. But that leaves the name spread over a dozen string literals, and the other file has already moved to the shared name. Going halfway would give two names for one database. I will change all of them, GetUser included, and reword its comment to say users come from the program's own database. The plain GetConnStr() and GetConnStr(database: 0) calls stay as they are, since they point at the ERP side.

Some library types have changed shape, and the main form has to follow. Marketplace entries carry their type as TypeMarketPlace instead of IdRodzaj. The menu building loop and the refresh loop both match it against TypesMarketPlace, so both need the new property. The comment about places with no matching type still holds. FirstOrDefault gives null, and the market != null guard skips the entry, so an unknown type still gets no menu item. The sklep_ustawienia constructor now names its parameters connStr and connStrEmo. The named arguments must change too, or the form won't compile. The value for connStrEmo is the program database, as before.

The parcel-flag query is read from configuration under a key that is now "FlagaParcel" instead of "quListFlag". WayBillFlags and MyUser both read it. MyUser still wraps the value in string.Format with GetERPDatabase(), so the stored text must keep its {0} placeholder. WayBillFlags uses the raw value. If the key is missing, GetWartosc probably returns an empty or null value, and the flag lists come up empty. I should confirm configuration rows exist under the new key.

Other files move with this one. The background-task code switches its UniversalControl aliases, and the licence and export calls drop an argument from CryptoDES.Decrypt. The packing window's GetURL call now passes a single version string. Here the GetURL calls keep passing paramOld unchanged, and only the connection argument moves. I should check that paramOld's type still matches GetURL's last parameter.

A test should pin down a few things. GetConnStr(ralrotroBD) should give the connection string "connSfera" used to give. GetUser should find a known user through it. Marketplace menu items should be built only for places whose TypeMarketPlace matches a known type, with no duplicates when the refresh loop runs again. A test should also check that opening WayBillFlags and MyUser loads a non-empty flag query from "FlagaParcel", and that the MyUser query holds the ERP database name.